Opening full screen before any picture has been loaded currently fails. The full-screen rendering assumes a cover-art image already exists, so it breaks when there is none yet. Full screen should work at any time. With no picture loaded it should show a screen-sized frame with just the key help. Escape should then close it cleanly.

The full-screen renderer builds a screen-sized bitmap. It takes whatever is in formca.pictureBoxCoverArt.Image, draws it centred with integer division, then draws the path and key-help text, swaps the new bitmap into the picture box and disposes the old image. When no picture has been shown yet, that Image is null. The DrawImage call needs image.Width and image.Height, and the code also calls image.Dispose(), so both fail on null. I'll only draw the picture when one exists and use a null-conditional dispose. Everything else still renders, so the help text shows on its own. Faking a blank placeholder image seems pointless when skipping the draw is enough.

In the test I'll fetch the FormCoverArt up front and call showfullscreen before showimages. I'll assert the picture box image matches Screen.PrimaryScreen.Bounds.Size, then send Escape through FormCoverArt_KeyDown to leave. The later full-screen check then reuses the same ca variable. Separately, the thumbnail loader should dispose its loaded bitmap after taking a thumb.